A test helper sets the EDSDK_SIM_CAMERAS environment variable to "2" and never puts back its earlier value. Later tests in the same process then run with a simulated camera count they did not ask for. The variable should be restored after the helper finishes.

Right now the helper saves Environment.CurrentDirectory, creates a temp "rentero-" directory, and sets EDSDK_SIM_CAMERAS to "2" before the try block. The finally block puts back the working directory and attempts to delete the temp directory, but it does nothing with the environment variable. Environment variables are process-wide, so the "2" remains set for every test that runs afterwards in the same process. Whether those tests pass can then depend on the order they run in.

I'll use the same save-and-restore pattern that already covers the current directory. I read the value with GetEnvironmentVariable before overwriting it, and in finally I write it back with SetEnvironmentVariable. If the variable was unset, the read gives null, and setting it to null removes it, so the unset case is handled without a separate branch. I put the restore before the directory delete so that an exception cannot skip it. A test could check that after the helper runs, the variable is null, or equal to a value set in advance.